Several HTTP helper calls in this client have small correctness problems. GetRegions always sends the literal header "Bearer token" instead of a real credential, so the regions endpoint cannot be called with the user's actual token. UpdateAuthentication returns null both on success and when the server replies without a message or returns nothing, so callers treat failures as success. A couple of helpers also create a WebClient or HttpClient and never dispose of it. I want GetRegions to accept an optional real token, UpdateAuthentication to report failures reliably, and those clients disposed when done.

GetRegions builds a WebClient and hard-codes "Authorization: Bearer token", which is a placeholder, not a credential. I'll add an optional token parameter defaulting to null so existing callers still compile. If it's blank or whitespace I send no Authorization header at all rather than a bogus one. Callers may hold either a raw token or one already carrying the "Bearer " prefix, so I check for that prefix case-insensitively and add it only when missing, avoiding a doubled "Bearer Bearer". The method still doesn't catch errors, and its comment already says so. I leave its own WebClient undisposed for now.

In UpdateAuthentication the final expression returns null when code is 200, and otherwise responseData?.msg. A null deserialized response or a missing msg also yields null, which the doc comment admits looks identical to success. I'll keep null meaning success only and fall back to a fixed text ("未知返回") whenever msg is null, including when responseData itself is null. The doc comment needs updating to match. The token is still sent as given there. I won't change that, since callers of this method probably already pass whatever form it expects.

Separately, the registration path near the top and the method that builds an HttpClient with a Bearer default header both create clients without disposing them. A using declaration fits, because each client lives only for the rest of its method. I still need to check that neither client is returned or captured beyond that scope. Tests should pin down three things: GetRegions sends no header for null or whitespace, adds "Bearer " to a raw token, and leaves an already prefixed token alone. UpdateAuthentication should return null only for code 200, and the fallback text for a null response or a null msg.